Two lookups in the Windows helpers, the current user's distinguished name and the current AD site name, can report success while handing back an empty value, for example for a local account. Every caller then has to check the string again itself. I want a way to ask for either value that reports failure whenever nothing usable comes back. The existing lookups should also take their result by reference, so callers that already hold and pass a variable keep working. The only thing to tell a domain user apart from a local one should be the boolean result.

Today GetCurrentUserDN and GetCurrentADSiteName both start with retVal set to true and a temporary string set to string.Empty. At the end they copy that temporary into an out parameter. As far as I can read, nothing forces a false result when the lookup yields no value, so a local account can get true together with an empty DN. The OU-splitting caller later in the file then has to cope with an empty string after a "successful" call.

I am not changing the semantics of the existing methods. Other code probably depends on their exact behaviour, so I switch them from out to ref, which is the calling shape wanted here. I add TryGetCurrentUserDN and TryGetCurrentAdSiteName next to them. Each one sets its out value to null, calls the ref method, and returns true only if that call succeeded and the value is not null or empty. I could make the originals stricter instead, but that would quietly change results for every current caller. A thin wrapper is easier to adopt one caller at a time.

Because the parameters become ref, every call site has to pass a definitely-assigned variable. The OU-walking code in this file now declares OUName as null before it calls GetCurrentUserDN. Any other callers in the project need the same treatment, and that still needs a look. The using for the Native namespace also looks unneeded now, probably because the types this file uses, such as NetJoinStatus, now live in the Helpers namespace. I'll confirm that the file still compiles without it. A test should check three things: on a local or non-domain account the Try variants return false; on a domain account they return true with a non-empty value; and the ref methods still return what they did before.